Several identifiers in the Gesturs UI code are misspelled, for example a local holding the user applications and the public method that fills the view's second panel. This makes the code harder to read and search. They should be spelled correctly, and behaviour must stay the same.

In this file the method that builds the application list keeps the result of ApplicationManager.Instance.GetAvailableUserApplications() in a local called userAppliaclications. The foreach loop that scans for a browser or mail group reads that local. Renaming it to userApplications is purely local. Only the declaration and that one loop need to change, and the substring match and break logic stay as they are. The other misspellings are a separate job, and this file only touches the local.

Across the project the same cleanup also renames poupulatePanel2 to populatePanel2, HandleFormCLose to HandleFormClose, and GestureThumbanilSize to gestureThumbnailSize. The first two are not local, though GestureThumbanilSize is a local. I have to update every caller of populatePanel2, including the selection handler and the test helper Choose. The FormClosing handler wiring in the designer code also has to point at HandleFormClose. I rename rather than add an alias, because a second spelling would keep the confusion alive. The existing tests that call Choose should still build and pass, and that confirms nothing changed in behaviour.